When a shift is handed over, the shift record that gets saved and printed on the handover ticket has an empty preferential (discount) section and an empty bill-statistics section. Every voucher, coupon, credits, free-bill, manual-discount, member-price, member-discount and single-item-discount figure is blank. So are the counts of normal bills, returned bills, returned dishes, changed dishes, unchecked deliveries and cancelled deliveries. Managers need these totals for the bills in the shift being closed, selected with the same rules the handover already uses, so the handover ticket reflects what actually happened during the shift.

Right now the handover routine builds a NorralinShiftRecord, fills its times and flags, and then sets preferentialStatistics to a fresh PreferentialStatistics and billStatisticsEntity to a fresh BillStatistics before building the income details. Nothing is ever filled in. Whatever reads these objects later, probably the handover ticket and the upload, only sees default values, so the discount and bill-count lines are always zero.

The data already exists on the bill rows. They carry voucher and coupon counts and money, credits, the free-bill flag, manual discount, member price and member discount money, single discount, bill status, bill type and return type. What is missing is an aggregate over the bills this shift covers. That set has to match the one the handover posts. It is the not-yet-shifted, non-deleted bills for this chain, restaurant and device. When shifting by settlement time is not "1", it is further limited to bills updated since lastShiftTime. If the ticket used a different rule from the posting step, its figures would drift from the income summary.

I'll put one aggregate query in the DAL and expose it through NorralinBill_BLL. It returns a single row with every sum and count, each wrapped in ifnull so an empty shift gives zeros, not nulls. The alternative the code hints at is loading the bill list and summing in C#. One aggregate SQL statement is cheaper and keeps the selection rule in one place. On the form side, a private GetShiftStatistics(shiftRecord) replaces the two empty constructors. It passes lastShiftTime, the chain, restaurant and device from the record, and GetIsShiftBySettlementTime(). It copies the row into the two entities. totalPreferentialMoney is the sum of the eight money fields. If there are no rows, the record still gets empty, non-null objects, as it does today.

On classification: the preferential figures count only bill_status=1. Normal, returned-dish and changed-dish counts are bill_status=1 split by return_type 1, 3 and 4. A returned bill is status 3. Unchecked and cancelled deliveries are bill_type=2 with status 2 and 4. The manual, member-price, member and single discount counts count bills with a non-zero amount, while the voucher, coupon and credits counts sum the bills' own count columns. The free-bill count and money use is_free_bill='1' and payable_cost. The column name single_discount_moeny is spelled unusually. I keep it exactly as written, because the SQL alias and the model property both use it.

I also need to check that lastShiftTime in this form is already populated before the handover runs. I need to check that GetIsShiftBySettlementTime returns the same string the posting query compares against. Convert.ToInt32 on a MySQL SUM result, which usually comes back as decimal, is fine for whole numbers, but the ifnull wrapping matters there.

Tests should seed bills in every status and type combination: some already shifted, some deleted, some from another device, and some before the last shift time with settlement-time mode both on and off. They should then assert each count and sum, the computed total, and that an empty shift yields all zeros with non-null statistics objects.